Several helpers in the task plug-in utility library do something other than what callers expect. When a folder template contains a [CUSTOM...] date token, the project, date and artifact values already filled in are thrown away. The check that keeps an artifact subfolder inside the artifact folder also accepts sibling folders whose names merely start with the same text. The routine meant to make a file writable changes its permissions instead of clearing the read-only flag. The HTML table builder passes captions and cell text through raw, so data containing markup breaks the table. Each should do what it claims.

In the folder expansion, after project, date and artifact keywords are substituted into outFolder, a "[CUSTOM" token triggers KeywordReplacer.ReplaceCustomDate(inputFolder, null). The call starts again from the raw input, so every earlier substitution is lost and the result keeps the untouched keywords. The inline comment says this was done to avoid re-running environment expansion, but that only works if the custom date is the sole keyword. I'll pass outFolder so the custom date is applied on top of the earlier work. One thing I still need to check is whether ReplaceCustomDate behaves well on text that environment or custom-variable expansion has already changed. I expect it does, since it only has to find the remaining token.

The artifact subfolder check compares di.FullName against baseArtifactFolder.FullName with a case-insensitive StartsWith. With a base of "…\Art", a target of "…\Artifacts2" passes, and the function returns that path when it should log the invalid-path message and fall back to curTargetFolder. Comparing parent chains would also work, but a separator-aware prefix test is smaller. I'll trim any trailing separator from the base and then add exactly one, and I'll add a separator to the candidate as well. That way the base folder itself still matches, a drive root such as "C:\" doesn't end up with a doubled separator, and a candidate that already ends in a separator still matches, because a doubled separator at its end doesn't affect the prefix test.

The read-only helper claims to make a file writable, but it adds an Everyone/FullControl access rule through GetAccessControl/SetAccessControl. That leaves the read-only attribute set, so later writes can still fail, and it changes the ACL as a side effect. Setting file.IsReadOnly = false does what the name says. The File.Exists guard, the true return and the catch that returns false all stay as they are. After this the access-control imports may be unused, so I'll look at the using list.

In the HTML table builder, dc.Caption goes into the th elements unchanged, and the cell formatter returns s as-is. A value containing "<" or "&" therefore changes the document structure. I'll wrap both in System.Net.WebUtility.HtmlEncode. The cell formatter returns "&nbsp;" for empty or DBNull values before the encode step. That has to stay unencoded so bordered empty cells still render, which means the encode goes only on the final return. thStyle is still inserted raw. It comes from the caller rather than from the data, so I'm leaving it alone here.

Tests should cover the following. A template that mixes a project keyword with a [CUSTOM date token should keep both replacements. An artifact path equal to the base should be accepted, a real child should be accepted, and a sibling that shares a prefix (any case) should be rejected and fall back to curTargetFolder. A read-only file passed to the writable helper should end up with IsReadOnly false and an unchanged ACL, and a missing file should return false. A table with "<b>&" in a caption and in a cell should produce encoded text, and an empty or DBNull cell should still produce "&nbsp;".